The layout tests in LayoutTests check a fixed list of forms, and the delivery-note form (frmLieferscheine) is not in that list. Its layout therefore goes unchecked, and layout problems in it could slip through unnoticed. It should be covered by the same layout tests as the other forms so it meets the same standard.

LayoutTests runs its layout checks over an explicit, hand-maintained list of form types built with GetType calls. The list is roughly alphabetical, and frmLieferscheine is missing between frmLager and frmMaschinen. The checks only iterate this list and do not discover forms on their own, so any form left out gets no coverage. The fix is to add GetType(frmLieferscheine) at its alphabetical spot. I could instead switch to finding all Form subclasses by reflection, but that would pull in forms that may not be meant for these checks, and it would change how the whole test file works. That is a bigger decision than this gap calls for.

One thing to watch is that the form can be created in the test environment with a parameterless constructor, like the other listed forms probably can. If it needs data or a database at construction time, the test may fail for that reason and not because of layout. Once the form is listed, the existing tests pin down its layout, and a failure then is a real finding. I should run the suite to confirm it passes.